The using block at the top of this data-layer file in the zalveRen.Data namespace imports zalveRen.Core.Domain.Training twice and pulls in several namespaces that nothing in the file appears to use. Trim the imports to what is needed so the file builds without duplicate-using warnings and stays easier to read.

The file imports zalveRen.Core.Domain.Training twice, which the compiler flags as a duplicate using directive. It also imports zalveRen.Core.Domain.Setting, zalveRen.Core.Domain.Job, zalveRen.Core.Domain.User and zalveRen.Core.Domain.Models, and these probably contribute no types to this file. I intend to drop the second Training import and those four namespaces. I will keep Document, Userlk, Core.Training, Domain.Training, Filter, Grid, Job and Common, because the code in the file likely references types from them.

The risk is that some type still resolves only through one of the dropped namespaces, or that removing one changes which type an ambiguous name binds to. For example, zalveRen.Core.Job and zalveRen.Core.Domain.Job may declare types with the same name. I need to check each dropped namespace against the identifiers the file actually uses before committing to the removal. Nothing changes at runtime. The test is a clean build with no new errors and no duplicate-using warning, plus the existing data-layer tests passing unchanged.